A command whose span is set to send only one time is still sent again on every pass of a monitor run, so its send count climbs like any looping command. Such a command should go out on the first pass alone and show a send count of 1 in the report. The monitor test should also cover a length compare whose expected value is not a number.

In runMonitor, every pass through the command list sets ptn.finished to false before the send loop. With a span of -1 the do loop ends right after the single send, but the next pass resets the flag and sends again, so "once" really means once per pass. I plan to start the command as finished when nextCmdTicks is -1 and sendLoopCnt is above zero. The first pass still sends, and later passes skip the send and leave the loop at once. I keep the spin loop as it is and only touch the flag. I also update the comment, since a finished span -1 command now ends the loop without sending.

In the monitor test I add a $02M command after setting cboSpan to index 12, which is probably the -1 entry; that needs a check. Its row should show result True with a send count of "1", while the other rows keep the run-wide count held in sent. While I am in that test, I add a $02M row under compare mode 1 with "Input Data Length" as the compare text. The test should pin that row as False, with the compare error count equal to sent and no timeouts, not an exception. Adding the compare row moves the $05M timeout check down to rows[5].